In the print routine for the sales-by-size-by-family statistics, the print title string sits in a local called `text`. That name says nothing about what it holds, and the code is hard to read next to the many other text-related properties nearby. It should carry a name that says it is the document's title. Printed output must stay exactly the same.

When the grid has rows, the print routine builds a string made of "VENTES PAR TAILLE  PAR FAMILLE Période du " followed by the start date, " au " and the end date. It stores that string in a local named `text`. It then sets the margins, assigns the string to `ultraGridPrintDocument1.DocumentName`, and copies it into `Header.TextCenter`. The name `text` is generic and easy to confuse with the many Text properties on the controls around it. Renaming it to `titre` fits the French naming already used in this method, such as `Marge`, and states what the value is.

This is a pure rename of a local, so only its declaration and its single use in the `DocumentName` assignment change. The string content, margins and header assignment stay as they are. A separate helper or a constant is overkill because the string depends on runtime dates. Nothing outside the method sees the name. A test only needs to confirm that `DocumentName` and the header centre still hold the same title for a given period.